In the product creation screen, opening the colour templates dialog and then cancelling it wipes out every colour already entered for the product. Cancelling should leave the existing colour list exactly as it was, so users do not lose their work by backing out.

In btnColorTemplates_Click, a local colors list is built and filled from the chosen template's items only when the dialog result is accepted. After that branch, _vm.Colors is always assigned a new ObservableCollection made from colors. When the user cancels, colors is still empty, so the product's colour list is replaced with an empty one. The doc comment even states this clearing.

The simplest fix is an else branch on the dialog-result check that returns early, so the assignment to _vm.Colors never runs on cancel. I prefer this over, for example, seeding colors with the current _vm.Colors, because it keeps the "template replaces the whole list" behaviour for the accept path untouched. I also need to correct the summary comment. I should check that the early return does not skip anything needed after the dialog, such as disposing it. A test should confirm that cancelling keeps the existing colours, and that accepting a template still replaces them.